User-defined fields on the UID02184A lot screen do not get the right control for their type. Logical fields should show a checkbox and numeric fields a float box. Right now the choice follows the field's code, so a field coded "L" becomes a checkbox regardless of its type. Also, switching tabs after a key lookup or from a later grid page loses the grid state.

When the view builds a control for each ZZCDF row, it picks a date box, checkbox or float box. The checkbox and float branches compare CDF_CODE against "L" and "N", but CDF_CODE is the user's field identifier, not its type. So a logical field such as FLAG falls through to the default control, and a character field whose code happens to be "L" wrongly becomes a checkbox. The test should insert rows of types L and N plus a C-typed field coded "L". It should expect a checkbox, a float value "0.00" honouring DECIMAL_POINT 2, and a plain text input for the coded-"L" field.

The active-tab handling is in the UI class. There the "column" panel is set to ZZLookup when it should be the option control. The UI also needs the cells panel itself, so I'm exposing it from the view as a read-only property, ZZWxfPanel, and binding oWebWxfPanel in the constructor. The tests should show that an ACTIVETAB retrieve after a key lookup keeps the key with the full grid, and that one after paging to page 2 keeps that page.